Several test classes each carry their own private copy of the same two helpers: one looks up a Quartz scheduler by instance name so a test can read job data and triggers, and one polls a condition until it holds or a time limit runs out. The copies have drifted: the Outlook add-in tests wait up to 20 seconds and poll every 50 ms, while the others wait 15 seconds and poll every 25 ms. I want one shared version that every test class uses, so the waiting and lookup behave the same everywhere and are fixed in one place.

Today the Outlook add-in test class builds its own scheduler lookup. It creates a new StdSchedulerFactory with "quartz.scheduler.instanceName" set to Product.OutlookAddIn and calls GetScheduler, which works because the factory hands back the scheduler already registered under that name. It also has a private WaitFor that starts a Stopwatch and loops on the condition, sleeping 50 ms between checks and giving up after 20000 ms by default. The other test classes hold near-identical Raw(Name) and WaitFor helpers, but with a 15000 ms limit and 25 ms sleeps. One of those WaitFor copies doesn't even take a timeout parameter.

No single copy is wrong. The problem is the duplication. Four classes repeat the same polling loop and the same factory call, the limits already differ between them, and a change to how tests wait would have to be made four times. The shared test environment helper class is the natural home. I'll give it a Scheduler(name) method and a WaitFor(condition) method and point every call site at them.

In this class I keep the private Scheduler() method. The test bodies read well with it, so I only make it delegate to the shared lookup with Product.OutlookAddIn. I drop the local WaitFor entirely and call the shared one at each assertion: folders listed, items taken up, DeleteImages clearing its Errors flag, the synchronisation trigger's RepeatInterval matching the new minutes, and the contact with ShortCode "OL01" appearing. In the other classes, Raw(name) becomes the shared Scheduler(name), including inside Saved and the local variable raw, and each WaitFor becomes the shared call.

The main risk is the timeout. These Outlook tests go through COM and a live Outlook host, which is probably why they were given 20 seconds instead of 15. Whatever default the shared WaitFor ends up with has to be generous enough for these runs. If it's shorter, I either pass a longer limit from these call sites or set the shared default to cover the slowest case. The same applies to the poll interval, though that matters less. I also need to confirm that the shared lookup still sets the instance name exactly as before, because every job-data read depends on getting back the already-running named scheduler rather than a fresh one.

Once the helpers are gone, some using directives in these files are probably left without users: Stopwatch, Thread, NameValueCollection and StdSchedulerFactory. I'll check each file and remove any that no longer apply so the build stays clean of warnings. I also need to look for any other test files, not yet touched, that carry the same pattern, and move them over too.

The existing tests are the main check here, since their assertions and failure messages stay the same and should pass exactly as before. If the shared helper gets a test of its own, it should show two things. WaitFor returns true as soon as the condition becomes true, without waiting out the full limit. It returns false once the limit passes with the condition still false. A check that Scheduler(name) returns the same instance as the running scheduler of that name would also guard the lookup.